The spin box's up and down arrows raise ValueChanged every time the mouse leaves an arrow, even when no button was pressed. Merely hovering over an arrow fires a spurious change, and a click followed by moving away fires it twice. A leave should report a change only when it ends a press that is still held, so listeners see one notification per real change.

Right now buttonUp_MouseLeave and buttonDown_MouseLeave each stop their timer and then call ValueChanged unconditionally. The mouse-up handler already raises ValueChanged after a click and stops the timer. So a plain click gives two notifications: one on mouse-up and another when the pointer drifts off the arrow. A hover with no press at all gives one. The timer that keeps stepping while a button is held is the only state that says "a press is in progress." m_TimerUp.Enabled and m_TimerDown.Enabled are true only between mouse-down and the stop. So in each leave handler I read Enabled into a local before calling StopTimerUp or StopTimerDown, because the stop clears it. Then I raise ValueChanged only if it was set. That reuses existing state rather than adding a separate pressed flag that would have to be kept in sync across down, up and leave.

The header summary and the doc comment on ValueChanged currently describe the old double-firing behaviour, so both need rewording. A test should pin down three things. Enter then leave without a press raises nothing. A full click followed by a leave raises exactly one change. A mouse-down followed by a leave while still held raises one change and leaves Amount at the stepped value.